When the phase estimate has no hours yet, the percentage-share column in the phase estimate grid shows NaN or infinity instead of a sensible value. The share should read 0 whenever the total hours are zero, so the grid stays readable before any hours are entered.

The loop over p_dtPhaseEst computes NRATIO2 as a row's NHOUR times 100.0 divided by totalHour. Because this is floating-point division, a zero total does not throw. It produces NaN when the row's hours are also zero, or infinity otherwise, and that value goes into the grid through dgPhaseEst.DataSource. The existing comment even describes this outcome as expected. I want the zero-total case handled explicitly. Checking totalHour == 0 inline and writing 0 is the simplest fix. Skipping the assignment would leave the column null or stale, and wrapping the division in a try block would never fire, since nothing throws.

The comment needs to describe the new rule. A test should pin down two things. With all NHOUR values at zero, every NRATIO2 is 0 and never NaN. The normal case must still hold, for example 120 hours out of 800 giving 15.0.